The PLC write helpers in the communication class (ag_WriteS, ag_WriteB, ag_WriteW, ag_WriteF, ag_WriteX) each track their result in a local Boolean that is set once and then returned. The read path also wraps the AG_Read result in a redundant object cast. This adds noise with no effect and makes the success and failure paths harder to read at a glance. I want these methods tidied so each path states its result directly. Return values, the inuse flag handling and the calls to the PLC must behave exactly as they do today.

Today each of the five write methods declares a Boolean ret set to true before the try block. On success it calls SPS.AG_Write, clears inuse and returns ret, which is still true. On any exception the catch clears inuse, assigns ret = false and returns it. Nothing else ever reads or changes ret, so it only stands in for a literal true or false. In the read method, the value returned by SPS.AG_Read goes into an Object local through an explicit (Object) cast.

This is a readability problem, not a behaviour bug. The variable suggests some state could change the outcome partway through, but none does, and the same pattern repeats five times. The cast to Object is probably redundant as well: whatever AG_Read returns can presumably be assigned to an Object local implicitly. I should confirm its return type, but any reference or value type converts to Object without an explicit cast.

I could restructure more aggressively. One option is to pull the duplicated MType selection and try/catch into a shared helper. Another is to set inuse in a finally block. Both would change the shape of the methods more than this cleanup needs, and a finally would slightly alter the ordering around the return. So I return the literal true after AG_Write and inuse = false in the try, return false in the catch after inuse = false, drop the ret declarations, and drop the cast in the read method. Everything else stays as it is, including the unused errinf variable in the catch blocks and the exception swallowing.

The edge cases are the same as before. If AG_Write or any of the Convert or Parse calls throws, for example Convert.ToInt16 on a non-numeric db or Single.Parse on a bad wert, control still reaches the catch, inuse is reset and false is returned. In ag_WriteX the bit address arithmetic, startad * 8 + Bitadd, is untouched. Because the signatures do not change, callers need no edits.

A test should confirm that each ag_Write method returns true and leaves inuse false when the underlying write succeeds. It should also confirm that each returns false and leaves inuse false when the write throws or the input strings fail to convert. The read method should still return the same object that AG_Read produces.